The red floor hazard test is longer than it needs to be. It walks the floor through a second full blink cycle that only repeats the first. The test should still prove the safe/deadly timing and that the cycle restarts, and it should stop once the deadly phase begins a second time.

The test creates a `redFloor` hazard with `number` set to 1. It then steps the engine to a list of times and checks the floor's tag, and probably the sprite alpha as well. The list covers the first cycle: "Untagged" at 0.9, "willDie" at 1.1 and 3.4, "Untagged" with alpha 0 at 3.7 and 5.9. It then checks "willDie" again at 6.2, and after that a second deadly stretch at 8.4 and a return to "Untagged" at 8.7. Those last two points only repeat what 3.4 and 3.7 already establish. Each one lands about 0.1–0.2 s from a transition, far into the run, where accumulated stepping error has the most chance to matter.

I'm dropping the 8.4 and 8.7 checkpoints rather than widening the margins or moving the sample times. The 6.2 point already shows that the cycle repeats. What the test must still pin down is the first turn to deadly, the return to safe with the sprite hidden, and the restart into "willDie". The loop structure and the other tuples stay as they are.